When a sign-up offers external identity providers, the create-account flow only sends the user to provider selection if AzureB2C is among them. NHS login is the provider patients should be offered here. With the current check, people invited through NHS login fall through to standard registration and never see the NHS login option. Sign-up should route to provider selection when NhsLogin is enabled.

In CreateAccountPageViewModel the sign-up handler reads signUp.EnabledExternalIdentityProviderTypes. A null list counts as empty and falls through to standard registration. Otherwise the handler checks only for IdentityProviderType.AzureB2C before dispatching provider selection on the main thread. That is the wrong provider for this flow, so an invite that enables NHS login goes to the plain registration path.

The fix is to test for IdentityProviderType.NhsLogin instead and to update the comment beside the check so it names the right provider. I keep the null guard and the single-provider check, and I don't widen it to "any external provider". I'd rather not send users to a selection screen for providers that flow probably doesn't support. A sign-up that still lists only AzureB2C will now go to standard registration, and that case needs a look.

Tests should cover three cases. NhsLogin present routes to provider selection. A null list goes to standard registration. An empty list, or one without NhsLogin, also goes to standard registration.